Code that opens receiver connections through the NTRIP client's static Connect call no longer resolves the client type cleanly, probably because that type now sits in its own Ntrip namespace. Every caller should reach the same client type again, with unchanged connection behaviour and error reporting.

In the NR2Connection switch, both the Wifi and Ethernet cases call NtripClient.Connect with this.host, DataOutputPort and Septentrio.LocalNetworkTimeout. A null or unconnected socket becomes an NR2Exception with NR2Error.SetupError. The bare name NtripClient is the trouble. Elsewhere a class has a property called NtripClient whose type is also the client class, so an unqualified name can bind to the member or fail to find the type. I plan to write Ntrip.NtripClient at each call site, including GnssDataParser, the rover Initialize method, and the property declaration and constructor call.

A using directive is the obvious alternative, but inside the class that owns the NtripClient property the member name would still compete with the type name. Qualifying everywhere is explicit and behaves the same in every file. Other unqualified uses still need a look. A test should check that a null or unconnected socket on both Wifi and Ethernet still ends in SetupError.